The request methods that take a status-level filter treat one special value as "no filter" and send an empty parameter, but that value has no clear name. The enum's zero default matches no member. I want a named zero value meaning "all statuses" so callers and readers can tell what is sent.

Both request builders, the ones that log with StringTable.cVw and StringTable.cVy, Base64-encode the text. They leave valueText empty when value equals ConfigValues.b, and otherwise use the integer value. The name b says nothing about its purpose. The ConfigValues doc comment says numbering starts at 1 and default(ConfigValues) matches no named member. I will give the enum an explicit zero member meaning no filter, update the comment, and compare against that member in both places. An uninitialised or default value then also means "no filter". Any other code that still uses ConfigValues.b needs a look.

While I am in this file, I also want to replace ((WebClientBase)this).GetClient() with base.GetClient(). These two calls only behave the same if this class does not override GetClient, so I need to confirm that first.

Tests should check three things. The zero member, and default(ConfigValues), produce an empty parameter in both methods. Low produces "1". High produces "3".